API-level checks across the Android project are written inconsistently. Some cast Build.VERSION.SdkInt to int and compare it to a literal level or a cast enum, and others compare enums directly. The comparisons should be uniform and readable while keeping the same behaviour on every device.

In this file, the camera image and camera video paths both decide whether to call RequestPermissions with a check of the form (int) Build.VERSION.SdkInt >= (int) BuildVersionCodes.M. Both sides are the same enum type, so the casts add noise and nothing else. C# enums support the >= operator directly on their underlying values, so Build.VERSION.SdkInt >= BuildVersionCodes.M gives the same result. The notes adapter uses a bare 24, and the phone-call fragment uses a bare 23. Those need a look too, replacing them with BuildVersionCodes.N and BuildVersionCodes.M so the intent is named rather than numeric.

I'm keeping the existing thresholds. A helper method would only add indirection for a one-line comparison. The edge case is exactly API 23 (and 24 for FromHtml), which must still take the new-API branch. A test should pin down that devices at, above and below each boundary take the same branches as before.